Two things in the shop are off. When a level is unlocked from the unlock pop-up while the mission screen is open, the level list keeps showing the lock until the screen is reopened. And when "unlock all" lacks diamonds, the purchase pop-up for the larger diamond pack shows a count that is not what the pack grants. The lock should drop as soon as the level opens. The pop-up should show exactly what the player receives. A money unlock that the player pays for should open the level and clear its lock just as a diamond unlock does.

Right now the J15 test covers only two paths: a diamond unlock, and a money unlock that is turned down and leaves level 4 closed with the panel still open. It never puts a mission level list on screen, so it cannot notice stale lock icons. The cause is in MissionPanel. It refreshes its items only in OnEnable. An unlock done from the pop-up while the list is visible therefore changes the saved record but not the icons. The other shop test stops after checking that the currency panel shows "x7" and closing that panel. It never reaches the short-of-diamonds case for "unlock all".

The fix for the list is to have MissionPanel listen to UnlockPanel's unlockEvent and rerun the same per-item refresh that OnEnable uses. I pull that refresh out into its own method so both places share it. Having UnlockPanel reach into MissionPanel directly would also work, but the event already exists and keeps the pop-up unaware of who is listening. The subscription happens in Start and depends on UnlockPanel.self already existing. So in the test I create the unlock panel first, then show the mission panel and step the engine once so Start runs. For the pack, BuyCurrency should replace the requested count with the pack's real size whenever the chosen pack is Diamond_200. PaymentManager should grant that same size from ChargeConstant, so the number shown and the number granted cannot drift apart.

J15 should check the lock pattern across eight items right after the diamond unlock: "oLoLLLLL", with levels 1 and 3 open. Then it keeps the refused money unlock. After that it accepts the payment answer, unlocks again, and checks that level 4 is open, its lock is gone and the panel is closed. The test name should say money rather than unpaid money.

The second test gives the player 7 diamonds and calls UnlockAll. It should expect "x200" on the buy panel. After an accepted buy the balance should be 207, and the currency panel should then read "x207" instead of "x7".